The float parameter view model has small compiler-warning-level clutter: a local copy of the value that is never read, and a cast on a preset's value that appears to do nothing. Clear these up without changing behaviour, so real warnings are easier to spot.

In setUpDownStepSize, a string v is built from Value.ToString() and never used. The split that counts decimals works on Value directly, on both '.' and ','. Dropping the local changes nothing. In the NewValue handling, when NewValue is a LocItem<object>, the code casts its Content to presets_fPreset and then casts the preset's Value to float again. That field is probably already a float, so the outer cast is probably redundant. I will check its declared type before removing the cast, because if it were a double, removing it would break the build. The non-preset branch, which rounds to 6 places, stays as it is.

The integer view model has the same redundant (int) cast on presets_iPreset.Value, and the sibling view models have vague locals such as array, obj, flag and _pr. I am tidying all of these together so they stay consistent. There is no functional change to test. A build with no new warnings, plus the existing tests for preset selection and step size, should be enough.